When a recording is started with a zero stream mask, the header's stream 1 slot is filled at the start but never completed at the end, so the file's header is left half-written. Zero-mask recordings should end with a complete header, just like explicit-mask recordings.

Today, when StreamByte is 0, the header-start code quietly turns it into 1 so that at least one slot gets filled. The code that completes the header later reads the separate recStreams mask, not StreamByte. That recStreams value is still the caller's zero, so every test such as (recStreams & 0x1) fails. The stream 1 slot at hdrPos 40 is started but never finished. The cause is two masks disagreeing: the defaulting touches only one of them.

I could add a separate zero check in the completion code. But that would repeat the "zero means stream 1" rule in a second place, and the two could drift apart again. Instead I will set recStreams to 1 at the same point where StreamByte defaults, so the completion code finishes exactly the slots the start code began. I will also update both comments. For a nonzero mask nothing changes. Still, I need to check that StreamByte and recStreams otherwise hold the same value, because if they don't, the start and end code could disagree in other cases too. A test should record with a zero mask and check that the stream 1 header slot is completed.